The .NET wrapper's error code table stops at -14 (IEC103_ERR_CELL_IN_USE) and then jumps to -100. The native driver can also report failures opening a file, running out of memory and checksum mismatches. Callers should be able to recognise these by named codes rather than bare numbers.

Today the class in IEC103DotNetDriver.SR exposes error codes as public static int fields. They run from the earlier entries through IEC103_ERR_CELL_IN_USE at -14, followed by IEC103_ERR_OTHER_ERROR at -100 and the DM codes from -200 upward. Nothing covers -15, -16 or -17. If the driver returns those, a caller only gets an unnamed integer and falls through to generic handling. I'm filling the gap with three codes: file open failure (-15), no memory available (-16) and checksum error (-17). They go right after CELL_IN_USE so the table stays in numeric order.

I'm declaring them as const rather than static int. That lets callers use them as case labels in a switch, which a static field does not allow. I'm leaving the existing fields alone. Probably the other changed files return or translate these codes, and any code-to-message lookup still needs checking so it covers them. A test should pin the three values and check that each one maps to a distinct message.